Moving several workflow nodes at once to a later position under the same parent puts them in the wrong places: the moved nodes can end up out of their original order or one slot off. Multi-node moves should keep the selected nodes together, in order, at the target position.

In Execute I walk _nodes and issue one MoveWorkflowNodeCommand per node at _index. When a node sits in the same parent before _index, the code only skips advancing _index afterwards. But that node's removal from in front of the target already shifts the slots, so it is inserted one position too far and the next node lands at the same index, ahead of it. The order of the group probably comes out scrambled. The adjustment has to happen before the move: decrement _index for such a node, then advance by one as usual, so each node goes right after the previous one.

The first node is the exception. I expect the constructor already adjusts _index for it, so I track a firstNode flag and skip the decrement there to avoid adjusting twice. I should still check the constructor to confirm it does this. Nodes from other parents keep the plain advance. A test should move a contiguous group and a scattered group downward within one parent and check the final order. It should also cover a mix of same-parent and foreign nodes, and that undo through _commandStack restores the original order.